When the activities dialog is opened for a member who has no activities yet, under Mono, adding an activity in the grid's new-row line fails to save. The member should get the activity they picked, just as a member with existing links does.

The form fills Medlemmer for parmMedlemID. Because Mono's BindingSource drops a relation given as DataMember while the form is being built, it then sets DataMember to "FK_MedlemAktiviteter_Medlemmer" again. Only after that does it set DataGridView1.DataSource to Nothing and rebind it. Resetting DataMember while the grid is still attached makes the grid react to the change of list. For a member with no linked rows, that probably leaves the grid on a current row the new, empty list no longer has, so a pick in the new-row line never reaches the binding source.

The fix is to unbind the grid first and set DataMember only after that, so the grid never sees the list change. It then gets rebound to FKMedlemAktiviteterMedlemmerBindingSource. On .NET this order still changes nothing. The GridNyRaekke and GridKombo registrations stay as they are. The test should use a second member with no activities, pick Løb in the new-row line with the keys and Enter, save, and check that MedlemAktiviteter holds AktivitetID 3 for that member. That also needs the keyboard pick handled in GridKombo and in the test helper.